The shear check in the base-plate calculation is nearly impossible to review. Almost every field it reads and writes has a long, meaningless name, so nobody can match the code to the Eurocode quantities it computes. That includes the axial and shear forces, the partial factor γM2, the bolt count, the grout friction coefficient, the shear-key flag, the bearing, bolt and friction resistances, the total V_j,Rd and the utilisation ratio. The fields and their uses should carry names that follow the design symbols, so the check can be verified by reading it. The numbers must not change.

The routine clears `data.Shear` to its default and then builds the shear resistance step by step. It takes the grout friction coefficient and multiplies it by the absolute axial force in kilo units, but only when that force is negative; otherwise the friction term is zero. When the shear-key flag is set, it computes a bearing resistance and a steel resistance for the key and keeps the smaller of the two. Which formula applies depends on the section type and another flag. Without a key, the key term is zero. Next come the bolt shear resistance, and the K1 factor from edge distance and pitch, capped at 2.5. The bearing resistance follows, and the per-bolt value is the lesser of bolt shear and bearing. The total is the bolt count times that per-bolt value, plus the key and friction terms. Last, the utilisation is the absolute shear force over the total, and it is reset to 0 if the division gives NaN or infinity.

None of this can be read from the identifiers themselves. The comments try to explain, but some of them point at line numbers, and those go stale the moment anything moves. The real need is names that say what each value is: `N` and `V` for the forces, `Ym2` for the partial factor, `AnchBoltNum`, `FundCoeffGrout`, `IsWedge`, and `FfRd`, `FvRd`, `FbRd`, `FvjRd`, `VjRd` for the resistances. `ShearConditionProportion` is the ratio.

I'm renaming the fields themselves rather than adding readable wrapper properties or more comments. Wrappers would leave two names for every value and invite people to use the wrong one. More comments wouldn't help with expressions like the K1 line, where every operand is opaque. I'm not trying to rename everything in one pass. Fields whose meaning I can't pin down with confidence keep their current names for now. Guessing wrong would be worse than leaving them unclear.

Because these are fields on the shared data object and on the shear result, every reader and writer has to move with them. The data class declarations change, and so does the setup code that fills γM0 to γM3 and the section class for the primary and secondary records. The T-stub code that copies the bolt count needs the same treatment. I still need to check whether anything reaches these fields by name at runtime, through reflection, serialisation or report templates. A rename there would compile cleanly and then fail silently.

Two values have the same name at different levels: the total sits on both `data.Shear` and `data`, and both must end up as `VjRd` so the ratio divides by the right one. The partial factor is used in several places, including the bolt shear, the bearing, the key steel resistance and the copy stored on the shear result, and all of them must point at `Ym2`. The friction guard must stay strictly less than zero, and the NaN/infinity reset must stay in place for a zero total.

A test should prove the outputs are unchanged for a fixed input set. Friction should be zero for a zero or positive axial force and nonzero for a compressive one. With the key flag off, the key term should be zero. K1 for edge 40, hole 22 and pitch 60 should follow the documented example, min(min(2.8·40/22 − 1.7, 2.5), 1.4·60/22 − 1.7) ≈ 2.12. The total should equal count times the per-bolt resistance plus the key and friction terms. When the total is zero, the utilisation should come out as 0.